The inventory slot logic reaches into each item's config object for its type, durability and use, and decides whether two items stack by comparing item ids. Slots should instead rely on what the item itself reports about its kind, durability and use. Stacking, repair, type lookup and use matching must keep behaving as they do now, so existing inventories still work.

Today the slot reads `_thing.Config.durability`, `Config.thingType` and `Config.thingUse` in several places: `Add(item, count, durability)`, `Repair`, `Contains(ThingType)`, the count-only add and `EqualByThingClass`. Stacking is gated on `_thing.Id != item.Id`. This ties the slot to the config's layout. It also means "same thing" for stacking is defined separately from "same kind" for `Contains`. I want one notion of identity, so I use the item's `Uid` for both. `Contains(ThingType)` compares `Uid` directly to the `ThingType`, so `Uid` probably needs to be typed as a `ThingType`. I also read `item.Durability` and `Thing.Use` through the item rather than its config. Adding these properties to the item class happens elsewhere, and other callers of `.Config` and `.Id` still need a look. `Contains(string)` is a separate overload and should be checked to confirm it still matches by the intended field.

The semantics stay as they are. A nonzero durability argument still replaces the sum. Repair still sets `_quantity` times the per-item durability. In the count-only add, `??` binds looser than `+`, so an empty slot still yields 0 when count > 1. An empty slot still matches every use in `EqualByThingClass`. Tests should pin down the following: two items of the same type stack while different types are rejected, stacking stays capped at `_stackSize`, durability accumulates correctly in both branches, repair gives the right result, and the empty-slot cases behave as described.